The receipt form calls LINQ extension methods in two places: the CPF/CNPJ check when building the payer line, and the check that the configured printer is installed. The application code should not depend on LINQ here, probably because the project does not reliably import it. The receipt must behave exactly as before: the same "name, CPF/CNPJ …" text and the same choice of printer.

In `frmRecibo`, `NomeCpf` trims the name and appends ", CPF/CNPJ " plus the trimmed CPF only when `Convert.ToString(cpf).Any(AddressOf Char.IsDigit)`. The print setup assigns `prnPrinter` to `prnRecibo.PrinterSettings.PrinterName` only if `PrinterSettings.InstalledPrinters.Cast(Of String)().Contains(prnPrinter)`. Both calls are LINQ extension methods, which this form probably should not rely on. I'll use plain VB instead. For the digit test, `Like "*#*"` states "contains at least one digit" directly. The only difference is that `#` matches ASCII 0–9 while `Char.IsDigit` also accepts other Unicode digits, which doesn't matter for CPF/CNPJ. A null or DBNull `cpf` still becomes "" and doesn't match, so only the name is returned.

For the printer I'll use a `For Each` over `InstalledPrinters` and compare with `=`. That is ordinal as long as the file uses Option Compare Binary, which I still need to check. Not exiting the loop early is harmless, because the assignment is the same value each time. Tests should cover three things: a blank or DBNull CPF gives just the trimmed name, a CPF containing digits is appended, and a printer that isn't installed leaves the default printer alone.